Poison currently deals its own damage every frame, spread evenly over its duration, and starts an element-specific effect. The poisoner should only track the poison's element and remaining time and start the visualizer the way the burner does. Damage should stop flowing through this per-frame path.

Right now `Poison` sets `duration`, computes `damagePerSecond` as `damage / newDuration`, stores the element and calls `visualizer.PlayEffect(element)`. `Update` then counts `duration` down by `Time.deltaTime` and calls `healthContainer.TryToDamage(damagePerSecond * Time.deltaTime, null, false)`, passing no damage info. I want the poisoner to stop dealing damage, so I drop the `damagePerSecond` field, its computation and the `TryToDamage` call. The countdown stays as it is: it uses scaled time, it can end slightly below zero, and a new poison still replaces the remaining duration. For the visual I call `visualizer.StartVisualizer(new Vector3(0, 0, 0))`, the same call the burner now makes. That call no longer takes the element, although `currentElement` is still stored.

The `damage` argument becomes unused. Callers and whatever is supposed to deal poison damage now probably need a look, so poison isn't silently harmless. A test should check three things. Running `Update` while poisoned makes no `TryToDamage` calls. The duration drops by delta time and is replaced, not added to, by a second poison. `StartVisualizer` is called with the zero vector.